The shop helper's wandering toward interesting points misbehaves. When it already has a previous point but no other point is in use, it ends up with no chosen point. Its movement target is also nonsensical: it lands roughly 20 units diagonally off every point instead of near the point on the helper's side. The helper should reliably pick a point and walk to a sensible spot beside it.

Right now the mind picks a random in-use point other than `_lastTargetPoint`. It falls back to a not-in-use point only when `_lastTargetPoint` is null. If a previous point exists but no other point is in use, `GetRandom` probably returns null and `chosenPoint` stays null. So I widen the fallback to also trigger when `chosenPoint` is null. The fallback can still come back null if every point is in use or excluded. The code after it should probably be checked for how it handles that.

The target math divides `dir` by its squared length, which gives a vector of length 1/|dir|. It then adds `checkMaxDistance` to both x and y, so the target is always pushed about 20 up and right of the point no matter where the helper stands. What's wanted is a point `checkMaxDistance` away from the chosen point, along the direction toward the helper. That means normalising by `dir.magnitude` and scaling by `checkMaxDistance`. A zero-length `dir` would divide by zero, so in that case I target `centerPoint` directly. Tests should check that the null-choice case falls back to a free point, that the target sits exactly 20 units from the point on the helper's side, and that the coincident-position case returns the point itself.